Clients edited locally never show up as pending sync, and clearing their "modified" flag has no effect. The SQL against the local Rubrica table uses the column name "modifica", which does not match the property the model exposes (Modificato). Modified contacts should be tracked and cleared reliably.

The Rubrica model carries the modified state as Modificato, but the hand-written SQL here still says "Modifica=1" in the select behind SelectClienteModifica and "set modifica=0" in the update that clears the flag. The flag is probably stored under Modificato, so the select never finds edited rows. The clear then either fails or touches nothing, so the sync flow is broken. I could rename the model property back to Modifica. But Modificato is what the model already uses, and the edit form builds its own update string, so aligning every raw query on Modificato is the smaller change. The edit form's query needs the same rename, and a delete elsewhere also needs to key on Id rather than idcliente.

Both queries in this file run through conn.Query<Rubrica>. On failure, errors land in the SQLiteException catch, and it still needs a look at how each catch reports them, since a missing column would not surface loudly. Existing databases matter too. If the table was created earlier under an older schema, there may still be a "modifica" column that is never read, and that needs checking. A test should mark a client modified, confirm SelectClienteModifica returns it, clear it by Id, and confirm it no longer appears.